The validation messages in the hardware monitoring settings screen are built from needlessly fragmented string literals. Each message glues the bracketed setting name, a separate "\r\n" literal, and the message text together with extra concatenations. This makes the messages hard to read and search, and harder to keep consistent with the database and custom-action screens, which are getting the same cleanup. The wanted outcome is that every validation message in this screen reads as one contiguous literal wherever possible. The text shown to the user, the dialog title, button and icon must stay exactly as they are.

The input check for the hardware action validates several things in order. It checks the setting name with CheckServerName, and the check interval and retry count with CheckNumeric. Then come the CPU, memory and drive thresholds: each must be numeric, and once parsed with int.Parse it must not be zero or below and must not exceed 100. Each failure shows a MessageBox titled "ZennoTo" with OK and an Asterisk icon, then returns true. Every message starts with "[" plus m_actionHardware.Name, then "]", then a standalone "\r\n" literal, then the Japanese text. That makes three adjacent literals where one would do.

Nothing is functionally wrong here. The problem is readability and consistency. The split literals make each call longer and make it harder to grep for a full message such as "]\r\nCPU使用率の閾値は1～100を指定してください。". The same pattern appears in the database and custom-action screens, and I am normalizing those too. So I want the hardware screen to match: the closing bracket, the line break and the message body merged into one literal after the name.

I considered going further. I could switch to String.Format, as the custom-action screen already does, or use interpolation, or pull all messages into a shared helper or resource. Each of those changes more than is needed. Interpolation also departs from the style of the sibling screens. A helper would touch call sites across files, and it invites subtle changes in message shape. Merging the literals in place keeps the concatenation style this file already uses, keeps the diff mechanical, and leaves every argument after the message untouched.

The main thing to get right is that the resulting strings are character-for-character identical. "]" + "\r\n" + "text" must become "]\r\ntext" with no lost or doubled characters and no stray space. The setting-name message needs the most care. It contains a second "\r\n" inside its body and then appends checker.INVALID_STRING_SERVER. Only the leading fragments merge; the trailing concatenation of that field has to remain. The full-width tilde in "1～100" must survive as is. It would be easy to retype it as an ASCII tilde, which would quietly change the text.

No logic moves. The order of checks, the bounds, the int.Parse calls in the else branches and the return values all stay as they are. The same literal merge goes into the database screen, where m_actionDatabase.Name is used, including the DSN and table-name messages. In the custom-action screen, the String.Format templates collapse into single format strings, and the {0} and {1} placeholders must still line up with their arguments. Other screens in this namespace probably have the same pattern and still need a look.

A test should pin down the exact message text for each failing condition. That means an invalid name, non-numeric interval, retry and thresholds, and out-of-range values such as 0 and 101 for each threshold. Because MessageBox is called directly, this probably means comparing the built strings, or confirming by inspection that each resulting literal equals the old concatenation. Valid boundary values like 1 and 100 should still pass without any dialog.